At the overlay window's narrowest width, the trial notice along the bottom runs past the right edge and gets clipped. The notice should fit fully inside even the narrowest overlay, so trial users can read the whole message.

OverlayRenderer draws the trial notice from the TrialNotice constant, currently "Trial: the overlay stops after 4 minutes". At the overlay's least width of 170 px, that string is probably wider than the space left, so it spills past the right edge. The simplest fix is to shorten the text to "Trial limit: 4 minutes", which keeps the same meaning and fits. I could shrink the font or wrap the text instead. But tiny text is hard to read on a game overlay, and wrapping would need more vertical room near the bottom panel. A shorter string avoids both problems. I still need to check whether anything else matches on the old notice text.

The test should render at 170×120 with the trial flag on and pin two things. First, something is drawn at the marker's start, at (12, 104). Second, the pixel at (166, 104), near the right edge, stays fully transparent. The rest of the overlay is centred clear of that edge, so only an overlong notice could touch it.